Two one-line schema problems show up when a circuit is a chain of consumers. First, the power carried by a wire only counts the far-end consumer plus the wire's own neighbour. The power of intermediate consumers never reaches the panel side, so the voltage drop on the first wire of a chain comes out too low. Second, "delete trace" on one line also removes reserve elements of other lines whenever they have one end at the shared panel. Wanted: each wire carries the total power of everything downstream of it, and clearing a line removes only that line's reserves.

In the power walk, each end element seeds its own kW. The walk then climbs through prev2. An element reached for the first time is seeded with its own power, and every element on the way gets endElem.prevProvPower_kW added. Intermediate own power therefore stays on that element and never climbs. Take a chain 200-301-302-304 with 100, 50 and 50 W. The panel side sees only 304's 0.05 kW instead of 0.2 kW. My fix keeps a running "carried" value that starts at the end element's power. When the walk first reaches an element, that element starts from zero and its own power joins carried. Every element then adds carried. Each own power still enters only once, through the used list, but it now travels to all ancestors. A later branch reaching an already-used element adds only its downstream total, as before.

Deletion has a similar problem. Extensions from GetAllUdlinInModel are removed when either bid or eid is in goodStruct. The shared panel lies on every cleared path, so a reserve from the panel into another line matches and is deleted. Requiring both ends to be in goodStruct fixes this. I prefer that over excluding the panel by type, because it needs no special case. One thing to check: a reserve between a cleared consumer and a foreign element would now stay. That seems right, since it belongs to both lines.

The tests need a fixture that exercises both fixes. Line 1 becomes the chain 301 at 100 W, then 302 and 304 at 50 W each. Reserves are 601 from 200 to 311, 602 from 301 to 302, and 603 from 200 to 304. The doc comment should say so. The drop assertion on wire 501 keeps 0.2 kW, now explicitly as the whole chain's load, which the old accumulation would miss. The delete-trace test for line 2 should still see 601 gone. It should also assert that 603 survives, being line 1's reserve with one end at the shared panel.